Peers can only be served and reached over tcp endpoints today. Serving an object at an ipc address such as "ipc://name/Xpam_0" and calling it from a connected client should work the same way, both when served as a service and when not.

The existing tests build tcp URLs from Peer.FreePort() and go through ServeAndConnect to check that a call returns the expected result. Channel setup probably assumes a host-and-port address, so an ipc:// address is either rejected or mishandled. The fix belongs where Peer turns a URL into a server or client channel, which still needs a look. It should pick the transport from the scheme and keep the rest of the serving path shared. A separate ipc-only code path would drift from the tcp behaviour the other tests rely on. An ipc address has no port, so nothing like FreePort applies. Its name has to be unique per server, or two servers could collide on the same pipe.

The test should run both ways through the service argument of ServeAndConnect. It gives each case its own pipe name by adding the flag to the name. It should call method 1 with Hello and pin down the result: status 6 and the exact five data bytes the tcp path yields. That proves the whole round trip, not just that the connection opened.